The colony-start screen builds its on/off switches by hand: knob, on and off buttons, positions and wiring. This duplicates how switches are built elsewhere and can drift out of step. The colony-start switches should be built the same way as the other switches, with only the colony-start hookup and label added on top.

Right now OnOffSwitch creates a root object named name + "Switch", adds a label, a UIOnOffDrag knob and two UIOnOffButton children. It places them at ±10 on x and then sets _type, _myDragger, _onButton, _offButton and _colonyStart on both buttons in a loop. Apart from _colonyStart, that is the general switch setup, and InLevelSwitch(name, type, parent) probably already does the same work and returns the on button. Keeping two copies means a fix to one does not reach the other. So I will call InLevelSwitch and use its on button's transform.parent as the root for the label. I am not writing a new shared helper, because the existing builder already covers this case.

The only part specific to the colony-start screen is _colonyStart. I set it on the on button and, through on._offButton, on the off button, because both buttons need it just as the old loop gave it to both. I still need to check that InLevelSwitch keeps the same object names, the ±10 set positions and the _type wiring, and that it parents everything under one root. Otherwise the label would land somewhere else. A test should check that both buttons share the knob, point at each other, carry the given type and reference the colony start, and that the label is a sibling of them.